When a norm is chosen in the readings table's combo boxes and the table is then closed and reopened, the choice is lost and the first item is selected instead. The stored selection should come back on reopening, so users don't have to pick the norm again every time.

SelectValue is meant to select the stored value and fall back to the first item. Today it assigns the stored string straight to comboBox.SelectedValue. The combo boxes are bound to a DataSource whose ValueMember ids are Int64, while the stored value is text. The assignment probably finds no matching item because a string never equals a boxed long. SelectedIndex then stays below zero, and the fallback picks index 0, so every reopen silently shows the first norm. I could convert the string to Int64 before assigning, but that ties the helper to one column type. Instead I walk the Items as DataRowView and compare each row's ValueMember column, as text, against the stored value. Then the type doesn't matter, and the existing first-item fallback still covers a missing or unmatched value.

The test adds a second norm to the protocol so that choosing the last item differs from the default. It picks the last item in comboBox1 and comboBox2 and closes the table. It then reopens the table and asserts that both SelectedValues match the first pass.